The contact tests create more test data than they need. One test makes a whole new person and a new contact, "Liv", only to check that the contact does not appear under another person's contact list. The "Kim" contact from the edit test could serve the same purpose. I want that isolation check folded into the existing contact test so the suite creates fewer records and runs faster, with the same coverage.

Right now Contact_of_a_person_is_not_listed_under_another_person starts from the People index. It calls NewPerson with "O"+Run and "Ola"+Run, then follows that person's acontact link, adds a new contact "Liv"+Run through the full form, and finally checks that "Liv"+Run is missing from E001's contact page. The test just before it already has a contact "Kim"+Run Tester, which it edits and then confirms in the list after btn_bck. That contact probably belongs to someone other than E001. I still need to check that before relying on it, because if Kim were E001's own contact the assertion would be meaningless.

My plan is to delete the separate fact and add one DoesNotContain assertion at the end of the existing test. It loads Person(browser, "E001") via Href(..., "acontact") and checks that "Kim"+Run is absent, with a short comment saying the point is that the contact is not listed under another person. That keeps the isolation check, drops one person and one contact from each run, and makes the Ola person and Liv contact unused. Nothing else has to change.